Finishing a campaign mission and pressing Next to start the following mission on the same sea carries the previous mission's tally over: mission 5 begins with the enemies destroyed in mission 4 (and likewise the pickups and repair cost) already counted, so its finish screen reports wrong numbers. Each mission should start from a clean tally, while endless mode keeps starting one with each new scene. The mission flow test should cover this by really playing mission 4 through to victory and then checking that mission 5 starts at zero.

Right now GameStats clears its counters (UnitsDestroyed, TotalPickedUpCash, TotalPickedUpGold and the rest) only in OnSceneLoaded, and only when the load mode is Single. That suits endless mode, which gets a fresh single-mode scene each time. Pressing Next after mission 4, though, probably keeps the CampaignBaltics sea and starts mission 5 without a single-mode load, so nothing clears the tally. Resetting on every additive load is the obvious alternative, but additive loads probably also happen mid-run and would wipe a live tally. I would rather hook the reset to the mission's own start. I plan to move the clearing into a NewTally method, subscribe it to MissionEvents.OnMissionBegin next to the existing subscriptions, and unsubscribe it in OnDisable. OnSceneLoaded then only calls NewTally for Single loads. If both paths fire for the same start, clearing twice does no harm.

To prove the carry-over is gone, the test has to score real kills in mission 4 through the normal event path instead of using the Sink helper. I press the throttle through its EventTrigger and let the ship sail on. It reaches the checkpoint, and then its side guns sink both ships. I need the checkpoint to come before the guns can reach the ships, so I move it from z 150 to z 50 in the scene builder and note this in that builder's comment.

The test waits with RunUntil for each stage: objective 2/2, the 1/2 tally, and the victory banner becoming findable. I also set the campaign to 1 before setting mission 4. After Next, it asserts that CampaignBaltics is still loaded and that GameStats.Instance.UnitsDestroyed is 0. The existing check that mission 5's time runs out stays in place.